In the S-2205 worker-data change screen, typing a valid six-digit competence month into the competence field still shows message 535 and sends focus back, unless the month happens to be "below". The screen should accept any month the validator considers valid and reject only the invalid ones.

When txeCompet holds six characters, the handler builds sCompetNova from the first four and last two characters and passes it to oLib.CR_fValidaCompetencia. Today it only goes on when the result equals crvalidacompetencia_CompAbaixo, and the comment above the check describes that rule. Any other result, including a plain valid month, raises message 535 with style 16 and the title "Crítica", then calls txeCompet.SetFocus(). So the condition is inverted in intent. It treats one specific outcome, a competence below some reference, as the only acceptable one, instead of testing for validity.

I'll compare against crEnumValCompetenciaValida and rewrite the comment so it says that a rejected month shows 535. I'm keeping the Not-equals form. That way every non-valid result, CompAbaixo included, still takes the error path. I still need to check whether any caller relied on the old "only below" behaviour. Tests should confirm that a valid month proceeds, an invalid one shows 535 and refocuses, and a CompAbaixo result is now rejected.